AddGratuity currently rewrites the transaction it is handed and turns it into the tip line, with a new ID and expense fields. After the call, the caller's object no longer describes the sale. Both places that book a terminal tip or a payment gratuity have to work around this by loading a throwaway copy first. This is easy to get wrong, and a new caller would silently corrupt its sale object. AddGratuity should leave the caller's transaction untouched, so any caller can pass the sale directly.

Right now AddGratuity assigns pTran to lNewTran, so every field it sets lands on the caller's object: TransactionType becomes Expense, Comments becomes the gratuity description, TransactionID becomes -1, and Amount, Quantity and DateEffective change too. The Tip_UserID and Tip_AccountID reads from pTran only work because UserID and AccountID are not among the overwritten fields, and an existing comment says as much. Two callers know about this. The terminal-tip path after SaveNew and the payment path after SaveResTran each build a fresh SdhTransaction, Load it by the saved TransactionID, and pass that copy in.

I'll move the copy inside AddGratuity. It will construct a new SdhTransaction of pTran's type, Load pTran.TransactionID, and return false if the load fails. Both callers then shrink to calling AddGratuity(pTran, amount). I could clone in memory instead, but loading from the store matches what both callers already do and needs no new copy mechanism. It does mean pTran must already be saved with a valid ID, which holds at both call sites because they only call after a successful save. Tip_UserID and Tip_AccountID can now read pTran directly, and the comment about read ordering becomes obsolete.

Both callers ignore the return value, as they already did, so a failed load still just means no tip line. A test should check that after AddGratuity, pTran keeps its original TransactionID, type, amount and comments, that a separate expense line exists with the tip amount and the sale's user and account as tip owner, and that an unsaved pTran gives false.